The file config provider test only proves itself against a throwaway settings class, using a seed Config.json that the test writes beside the test binaries itself. That says nothing about whether the program's real user settings seed correctly from the Config.json that ships with the program. I want the test to load the actual user settings type from the shipped seed. It should check a couple of real default values, change and save some settings, and confirm they survive a fresh load. Other tests, such as the hot key tests, depend on that seed.

Right now the test declares a nested Settings class with Theme and Volume. It writes its own Config.json into AppDomain.CurrentDomain.BaseDirectory and points ApplicationSettings.ConfigPath at a user path under a temp folder. It then checks that FileConfigProvider copies the seed over and that a saved change to Volume comes back. That exercises the provider's mechanics, but the seed it tests is one it made up. The program's real seed and real settings type are never touched. Worse, it overwrites whatever Config.json sits beside the tests. The new hot key tests rely on FileConfigProvider<UserSettings> seeding from that same file, so the two would collide.

I'll drop the nested class and the seed-writing step. I'll type the provider on UserSettings from EVTEVO.UniViewer.Core.Configuration and rely on the Config.json copied in beside the tests with the 005 build. The first load should then show the shipped defaults. I'll assert Theme is "Cyan" and FootPedalConfiguration.MiddleButtonAction is Play, and compare the action by ToString so the test doesn't bind to the enum type directly. I'll keep the check that the user file now exists at ConfigPath.

For the round trip, I'll set Theme to "Smoke" and SelectedSkipRate to 10, save, and read back through a new provider instance. Both values should persist, which shows the saved user file wins over the seed. The temp directory cleanup in the finally block stays as it is. A short comment will say where the seed comes from. I still need to confirm that the test project's build really copies Config.json to the output, because without it the first assertions fail.